The unpaid-recharge scenario is tested twice. The commerce entries suite has its own case that opens the recharge window from the menu, orders offer 602, gets an unpaid answer and checks nothing is credited. Meanwhile the main commerce test opens the window directly, bypassing the menu. I want one test that covers the menu route and the unpaid outcome, so the two don't drift apart.

Right now J079 in EntriesCommerceTests goes through MenuClick for the Recharge module and clicks offer 602. It reads the order with CommerceTests.OrderedItem, which is public. It then sends an unpaid 103207 answer and checks that 103201 isn't sent, that hasRechargeMoney and hasBuyID are unchanged, and that the offer's icon stays active. The CommerceTests unpaid test checks the same thing ("nothing is credited or asked for"), but it gets there with Ui.OpenWindow. So the only thing J079 adds is the menu entry point. Rather than keep two near-identical tests, I'll have the CommerceTests one open the window the way the menu's recharge button does, by broadcasting event 1019 with moduleType.Recharge, and then take it with Ui.GetWindow. After that I can delete J079 entirely.

With J079 gone, nothing outside CommerceTests needs OrderedItem, so it becomes private. I should still search for other callers before narrowing it. The merged test has to pin down several things. The window must really be opened by the event rather than already be open; this is probably what GetWindow returning a live window with offers 601 and 602 showing their icons shows. The order must carry the SDK-provided fields. The unpaid answer must leave money, bought ids and icons untouched, with no record request.